When the text sent to the speech service contains characters such as &, < or >, tokens that don't start with a digit or a recognised character are copied into the XML markup raw. The markup can then break. Such characters should simply be spoken as ordinary text.

The word loop decides each token's path by its first character, c1. A digit sends the token through iNumberToString and WordToXml. A character found in mk1 or mk2 sends it through WordToXml. Anything else is appended to sb1 exactly as it is, and every non-empty token is then followed by the pause symbol. That last branch is the problem. The receive side now URL-decodes each field after splitting on & and =, so an encoded & or = can reach this code as part of the text. A raw & or < in that position leaves the markup that is probably handed to the synthesiser no longer well formed.

I keep the path decision as it is and only make the fallback branch write valid XML text, using SecurityElement.Escape. It covers &, <, >, quotes and apostrophes. Sending these tokens through WordToXml instead would change how they are handled, not just how they are written. Whether the WordToXml paths already escape such characters inside a token still needs a look. A test should send text with encoded & and = and expect a wav file back.